The order time picker has a problem near midnight. For a start of 23:58 it opens on 00:00, because it rounds to five minutes. Pressing OK then returns 00:00 on the original day, which is nearly 24 hours earlier than the time the user saw. OK should instead return the day the shown time actually belongs to, here 00:00 of the next day. Otherwise orders are silently scheduled in the past.

In PopupOrderTimeDialog the incoming dateTime is rounded with RoundTo5Minute into a local datetime. That rounded value sets the picker's CurrentHour and CurrentMinute. The OK handler, though, rebuilds the result from dateTime.Date, the unrounded field, plus the picked hour and minute. When rounding crosses midnight, as with 23:58 becoming 00:00, the hour and minute come from the next day but the date stays on the old day. The result then lands about a day early. The existing comment even notes this split.

The simplest consistent fix is for the OK handler to take its date from the same rounded datetime the picker opened on, so datetime.Date replaces dateTime.Date. I prefer this to dropping the rounding, because the five-minute start is intended. Away from midnight the rounded date equals the original, so nothing else changes, and seconds are still dropped. The class summary and the inline comments need rewording to match. The midnight test should be renamed, and it should now expect 15 December 00:00 from a 14 December 23:58 start, with the picker still showing 00:00.